The IPv6 parser names its local array of "::"-separated pieces `doubleBloks`, which is a misspelling. Readers trip over it, and searches for "blocks" miss it. It should read correctly while the parser's behaviour stays exactly the same.

In the IPv6 parsing routine, the address string is split on "::" with MiscUtil.Split, and the result goes into a local array called `doubleBloks`. Every later use reads from it under that name. That covers reading `block1` and `block2`, the check that rejects more than two pieces or an empty-only "::", and filling `temp` and `temp2`. The name is simply a typo for "blocks". It sits right next to `block1` and `block2`, which makes it look more like a separate concept than it is.

I'm renaming the local to `doubleBlocks` in every place it appears inside this method. Because it is a local variable, the name can't be visible outside the method, so I don't need to touch any other file. Nothing about the logic changes. The split, the length checks, the error text "Error in IPv6 address" and the return values all stay as they are. There's no new behaviour to test. The existing IPv6 parsing tests should still pass, including the cases for multiple "::" and a bare "::". The only real risk is missing a reference, and the compiler would catch that.